The Ground enum has grown finer terrain kinds, such as deep water, mine floor, chasm, crevasse crossings, drift, and a mire sanctuary tile. The ambient effects and hero placement in this file still only know the coarse older kinds. As a result, deep water and flooded mine floors get no ripples, and a mire sanctuary outside mire land gets no drifting motes. Snow is filtered against a kind that no longer describes crevasses. Hero placement can also drop the hero onto a chasm, deep water or mine floor. Ambient effects and placement should match the new terrain so these maps look and behave right.

In the per-tile ambient pass, the code seeds each tile with Math.Abs(wTile.X * 73 + wTile.Y * 193). Ripples are drawn only when the ground is Ground.Water, on every third tile, tinted LightSeaGreen. Motes depend only on w.Map.MireLand. Snowflakes fall on frost maps except on Ground.Bridge, on every other tile. Hero placement scans interior tiles that are open, not Water, and not occupied by a resident or a live mob. It takes the nearest one to the desired spot, and First throws if nothing qualifies.

The ground vocabulary has been split elsewhere. Neighbouring code now checks DeepWater, CobbleRoad, ForestGround, Monument and the sunken roads, so this file's checks no longer cover the terrain they were meant for. Deep water and mine floor are liquid-like surfaces that should ripple. Mine floor should look different, so I give it a YellowGreen tint, which matches the YellowGreen a neighbouring file uses for the Mawland sunken road. A MireSantuary tile should get motes even on a map that is not flagged MireLand. The name looks misspelled, but I keep it as it is, since that is how the enum member appears to be spelled. For snow, the crossing concept is now DeepCrevasse, CrevasseCrossing and Drift, so those are the kinds to exclude from flakes, and I drop the Bridge exclusion from this check.

I could have added new map flags, as MireLand already is, but the sanctuary is a single tile kind. Checking the ground directly keeps the effect local to that tile instead of spreading it across the whole map. For the ripple colour, a ternary inside the existing Ring call keeps the seed, timing and fade exactly as they are, so only the hue changes.

For placement, chasm, deep water and mine floor all join water as places the hero must not be set down. Chasm matters most, because the hero should not appear over a drop. Adding more exclusions narrows the candidate set, so the First call is somewhat more likely to throw on a map dominated by these kinds. The interior range of 1 to Width-2 should still leave plenty of ground in practice, but that is worth a look on the mine depths. The comments around both blocks need to describe the new sets accurately.

A test should pin down the placement case: build a map where the tile nearest the desired spot is DeepWater or Chasm, and check that the hero lands on the next nearest open tile. Ground-kind checks are easy to regress when the enum shifts again, so a small test that the ripple and snow predicates accept or reject each new kind would also help.